Member paths with more than one step (for example a property followed by a further member or a parameterless method call) do not resolve correctly against the object they name. Each step after the first should be evaluated on the value the previous step returned, so display paths work for list entries and similar callers.

In the recursive GetValue, once the first subexpression is resolved (either a parameterless method invoked through GetMethod, or a property read through GetReadProperty), the code continues with obj.GetValue(resolvedValue, subexpressions.Skip(1), ta). That keeps obj as the receiver and passes the member's value as an extra argument. So the remaining steps are probably not applied to that value, and may go through some other overload entirely. The fix is to make the resolved value the receiver: resolvedValue.GetValue(subexpressions.Skip(1), ta). This matches the one-step-at-a-time recursion the surrounding code already uses.

Because GetValue is an extension method, calling it on a null intermediate value still enters the method. Null handling therefore depends on what GetValue does with a null receiver, and that needs a look. The existing failure modes should stay as they are: an unknown property gives a null PropertyInfo, and an overloaded or parameter-taking method fails in GetMethod or Invoke. Both should still raise an exception that the public GetValue wraps. A test should resolve a two-step path, such as a property of a property and a property followed by "Name()", and check that each step reads from the previous result.